In the game test suite, the rewarded-video test looks up the RewardedVideo_Admob component by repeating the same long scan over all PlayerLoop objects. That duplication makes the test harder to read and easy to get out of sync. The lookup should be written once and reused.

In ARewardedVideoRevivesThePlayerOnlyWhenOneIsLoaded I find the rewarded video component twice. Both times I select GetComponent<RewardedVideo_Admob>() over PlayerLoop.Objects and take the first non-null result. The first lookup keeps infoText from the initial level. The second runs after the "Retry" button and the 0.2-second wait, so it picks up the video that exists at that point. The class already has static accessors for Menu and Game, so a matching static property for the video fits the file's style. A local helper method or a cached field would not fit as well.

The property has to stay a plain getter and must not cache. The test depends on re-querying after the retry, and a cached value would hand back the stale first instance. The query itself keeps the same First semantics. Behaviour is unchanged, so the existing assertion on "Loading..." still covers it.